In the level editor, deleting an object and then placing a new one can give the new object a name that an existing object already has. The per-object colour, position and prefab records then mix up. Every object should keep a unique name, however the user deletes and adds objects.

ObjectController decrements objNr in two deletion paths. One deletes a given objectToDelete, deselecting it first if it is the selected one. The other runs when shouldDelete and isObjSelected are both true. objNr probably feeds the names of newly placed objects, and the dictionaries dictObjPrefabNames, dictObjOriginalColor and dictObjOriginalPos are keyed by object name. Take objects 1, 2 and 3 and delete object 1: the counter falls back, so the next new object probably reuses the name of object 3. That overwrites its dictionary entries, and a later removal by name drops both objects' records.

I could hunt for the lowest free number, but that is more code for no gain. A counter that only goes up is simpler, and gaps in numbering are harmless. So I drop the decrement in both paths and leave the rest of the cleanup alone. Whether loading a level resets objNr correctly still needs a look. A test should add several objects, delete one that is not the last, add another, and check that every name is distinct and every object still has its stored original colour and position.